Inline `calc()` expressions in HTML styles come out wrong when printed. The unit of the second operand is dropped without converting it, so `calc(400pt - 20px)` yields 380pt instead of 385pt. Millimetres and second operands of four or more digits are not recognised at all. Printed layouts need these widths to be right.

Today the calc pattern accepts only px, cm and pt as units. Its second operand is `[\d].?[\d]?`, which fits at most a digit, any character and an optional digit, so `calc(2000px - 1000px)` and anything with mm stay in the style unevaluated. When a match does succeed, the result keeps the first operand's unit, but every unit is stripped before DataTable.Compute runs. That treats 20px as 20pt. The fix is to widen the pattern so it takes any run of digits with an optional decimal part and accepts mm on either side. Each operand is then converted to the first operand's unit through UnitConverter and MeasureUnit before its unit is removed. Values are parsed and written with the invariant culture so decimals survive.

For unitless input I use Regex.Match rather than indexing Matches()[0], which probably threw when no unit was present. I still need to confirm that the replacement leaves bare numbers untouched. A theory test should pin down four cases: unitless (100 − 20 → 80), pt minus px → 385pt, cm plus mm → 3cm, and the four-digit px case.